The test for the company data window (frmDatos, opened at startup as Inicio.exe Migracion) only types into the name and NIF boxes and reads the text back. That checks nothing the window actually does. At this stage the window has only its layout, with no loading, saving or keyboard handling. The test should instead confirm that the window opens with all ten data fields visible, enabled and inside the form.

The current test opens frmDatos and writes "Bar Pepe" into txt_nombre and "B12345678" into txt_nif. It then asserts that the same text comes back, plus that txt_nombre is visible and enabled. Reading back text you just wrote only exercises the TextBox. At this point the window is just its design, with nothing that loads, saves or handles keys. So the only real promise is that the boxes are there, usable and on screen. The test should check that for every field, not just two.

I'll rename the test with a J1_ prefix, following the J-number prefixes that the other test classes use. I'll add a summary explaining where the window comes from and why the check is limited. The test will loop over the ten field names: nombre, nif, direccion, poblacion, provincia, cp, pais, telefono, mail and web. For each one it looks up txt_ plus the name and asserts the box is visible and enabled. It also asserts that the box's screen rectangle, mapped back into form coordinates, falls inside the form's ClientRectangle. That catches a box placed off the edge of the form. Each assert carries the field name as its message, so a failure says which box broke.